Loading the entries of a context whose type is Mitarbeiter (employee) fails. The generated query names the User table bare, which the database probably rejects. Reading each row's id by the name "kontextId" may also fail. Employee contexts should load like the other context types.

For an employee context the code sets ktxTabelle to "User" and ktxKeyField to "userID", then builds a query from them. Then it reads each row's id with reader["kontextId"]. "User" is a reserved word in SQL Server, so the bare name probably breaks the statement. Quoting it as [User] is the simplest fix. It changes only the employee branch, and the other branches and their table names stay as they are. For the id, the query probably returns the key column under its own name (userID, or the other branch's key field) rather than an alias kontextId. A name-based lookup then fails or depends on an alias I still need to confirm. Reading the first column, reader[0], works for every branch as long as the key is selected first, so I need to check the query's column order.

Rows whose lookup returns null are still dropped silently, so the list can be shorter than the row count. A test should load an employee context and check that the ids come back, and run the same check for one other context type to confirm it is unchanged.